When replacing a trophy or podium with its 3D model fails partway, for example because an exception is thrown after the original has already been altered, the scene is left half-modified and cleanup does not restore it. The original trophy or podium should always come back when swaps are cleaned up, even if the swap itself never finished.

Both swap methods build a Troca describing the original object, the model and, for the trophy, its LODGroup. They then change the original: they pick a renderer as a template, create our object under the original's transform, apply the reflection probe, and for the podium rework its renderer and material. Only at the very end do they store the Troca in trocas[id]. If anything in between throws, such as Criar, Reflexo.Por or the podium's material handling, the entry never reaches the dictionary. Limpar then has no record of that swap, and whatever was already changed on the original stays as it is.

The fix is to put the Troca into trocas[id] right after it is built, before the original is touched, in both the trophy and the podium methods. The entry's fields fill in as the swap goes on, so Limpar sees whatever got done. This probably relies on Limpar handling a Troca whose Nossa or other fields are still null. That needs checking, along with how Limpar treats an entry whose swap was cut short. A test should force a failure midway through a swap and then assert that after Limpar the original's renderers are visible again and no leftover "3DTrophy_trophy" object remains.